The canvas render-state names are misleading. The state that shades a selected item is called "mouse hover". The state that swaps in an item's hover image is called "mouse down", so the code needs a comment explaining that the hover image shows "despite its name". Other states and the SVG drawing options are similarly hard to read. The shared enum and options are getting clearer names. Image items must keep building and must draw exactly as before: selection shading, targeted outline, hover image, disabled and hidden states, and PDF export with adornments and print-friendly SVGs.

Image items draw in two places. In PDF rendering, disabled items return early. Otherwise the item draws a black pen stroke, renders each adornment and draws its SVG. In print-friendly mode the SVG is drawn with the Black option, and otherwise with Unmodified. On screen, the item fills its back colour. The alpha drops to 80 when the state is SelectedMouseHover. Every state except Default, Disabled and Vanished gets an outline. SelectedMouseHover also gets the selection fill, and TargetedMouseHover gets the targeted pen. The hover image is chosen only when the state is SelectedMouseDown, and a comment apologises for that name.

The names mean something different from what they say, and that is the whole problem. The enum members are being renamed in the shared definition to Selected, Hover, Targeted, Hidden and Error. The SVG options become Wireframe and None. So this file has to follow the renames, or it stops compiling. The data arrow's pen-colour table is being remapped the same way, which tells me the renames are one-to-one: SelectedMouseHover becomes Selected, SelectedMouseDown becomes Hover, and TargetedMouseHover becomes Targeted. I map each use here accordingly rather than re-deciding which visual goes with which state. That keeps on-screen behaviour unchanged. The comments get rewritten to describe the new names, and the "despite its name" remark can go. I still want to look at the code that assigns states, to confirm the Hover state really is the one raised when the pointer is over the item.

The PDF path needs two more adjustments. The pen is built from XColors.Black instead of System.Drawing.Color.Black, which keeps this code on the PDF library's own colour type. The Adornments collection probably no longer yields WorkflowItemAdornment directly; it may now hold a wider element type. I filter it with Enumerable.OfType<WorkflowItemAdornment> before calling RenderAsPdf, rather than casting, so any element of another kind is skipped quietly instead of throwing. I call it as a static method because the file does not import System.Linq. The using for the CanvasItems.Layout namespace is no longer needed here, so it goes.

I also need to watch edge cases. A null HoverImage must still fall back to Image. A null Image still returns before the image is drawn. ItemBackColor being null still skips the fill. With the renamed states, Hidden replaces Vanished in the outline guard, so hidden items must still get no outline. In PDF output, an adornment list containing no matching elements should simply render nothing extra.

Tests should check the following:
- Selected draws the selection fill plus the untargeted outline, and reduces the back-colour alpha to 80.
- Targeted draws the targeted pen.
- Hover picks the hover image when one exists.
- Default, Disabled and Hidden draw no outline.
- PDF export passes Wireframe when print-friendly and None otherwise, renders only WorkflowItemAdornment entries, and returns early for Disabled.